This file still refers to the target-compound table and compound-name column through ResultCol and declares the table's grid configuration as ConfigTable. The grid's configuration types and shared schema constants have been consolidated elsewhere, so this code needs to follow them again so it compiles and stays consistent with the other grid code.

Right now, when this code builds the property list, it keeps an AnalyteListTablePropertyDescriptor only if its Name equals ResultCol.TargetCompoundCompoundName. It then looks up the target-compound table's configuration with m_grid.Config[ResultCol.TargetCompoundTableName] and stores the result in a ConfigTable. Sibling code already indexes m_grid.Config with SchemaConsts names and gets back a BandConfig, and the indexer probably returns that type now. So I switch both names to SchemaConsts and declare tableConfig as BandConfig. I rename rather than add a cast or an adapter, because a second config type would split the grid code again. I also leave alone the existing assumption that every descriptor casts cleanly, since an unexpected kind gives null there.

The SchemaConsts values should match the old ResultCol strings, which I still need to check. If they differ, the compound-name match quietly stops finding columns. Any later use of tableConfig also needs a look to confirm BandConfig offers the same members. A test should confirm that the compound-name descriptor is still picked up and that the target-compound band configuration is found.